Sprites are loaded from TextureAssets by first constructing an empty Sprite and then immediately overwriting it with the loaded asset. That throwaway construction is wasteful and misleading. It may also trigger Unity warnings. Sprite-swapping code should simply assign the loaded sprite, with visible behaviour unchanged.

In SetButtonImg and in the method that picks spinBackgroundImg (for example "bg_itemcase_checked"), the code first does new Sprite() and then replaces that reference on the next line with the result of Resources.Load cast to Sprite. The first object is never used. Sprite derives from UnityEngine.Object, so constructing it directly is not how Unity expects sprites to be made and probably produces an unusable object. The cleanest fix is to declare the local and assign it straight from Resources.Load in one statement.

Behaviour stays the same. If the asset is missing, the cast still yields null and the image sprite gets null, exactly as it does now. The same pattern exists in the tab sprite setup in Start of another class, along with a few redundant locals, so I'm tidying those together. A check should confirm the buttons and the spin background still show the expected textures.